The constructor classes that wrap native objects for scripts expose their wrapping method under the meaningless name PutDescriptor22222222. Readers can't tell from the name what it does. We want it to have a descriptive name that says it builds a script wrapper on the shared prototype, and it should be consistent across all constructors.

HashConstructor has a static GetHashObject that looks up the registered instance by InstanceKey in the script global. It casts the result with as to HashConstructor and calls PutDescriptor22222222(payService). That instance method just returns a new PayScriptObject bound to the given OnlinePayService and GetPrototype(). The name says nothing about descriptors or properties, and it is unclear why it reads that way. The same pattern repeats in the other constructors: date, connector, model, service, query parameters and so on. The CacheStore case already has a method named CreateWrapper, so I'm renaming to CreateWrapper everywhere.

The rename is internal, so every caller has to move in step. That covers the static helpers in each constructor and the doc comments that mention the old name. Any leftover reference in other code still needs a search, and if one remains the build should fail.

Behaviour stays the same. That includes the null result from the as-cast when the wrong type is registered under the key. A test should check that GetHashObject returns a PayScriptObject whose prototype matches the constructor's.